When a shift is unticked while modifying a Shift Group on Access, the check meant to refuse removal does not work. A shift still used by the group's employees, or by the group's roster, should be refused with the matching message, so that data in use is not orphaned.

In the SHIFT_REMOVE_FROMGROUP case, cmdToCheckExperience counts employees with shift_groupid=@group_id and shift_id=@master_id. The roster query that follows probably names @group_id before @master_id as well. OleDb against Access binds parameters by position, not by name. The parameter collection is probably built with @master_id ahead of @group_id, so the shift id gets compared to shift_groupid and the group id to shift_id. The counts come out wrong, and removals that should be refused go through.

I could rewrite both queries to name @master_id first, but the shared parameter setup serves the other cases too. Instead I remove @master_id and reinsert it at index 1 with the same master_id value, after @group_id. Both queries then bind correctly. I still need to confirm that @group_id sits at index 0 once @master_id is removed. A test should set up an employee on shift 1 in group 25, and a roster for group 25 that uses shift 2. It should then expect the "Shift is used in Employee Master...." message for shift 1 and the "Shift is used in Roster Master...." message for shift 2.